The enums that name one code in several ways (Consis, Rowa and dispenser names for the refrigerator code 5 and the refusal code 1, and the stock-input synonyms of code 0) carry the same XML code as their main name. This likely breaks XML serialization of these messages. The synonyms should keep working in code, with the main name's code written to XML.

Today every synonym, such as ArticleMayBeInputInRefrigerator, ArticleMayBeInputWithRefrigerators and ArticleMayNotToBeInputPassCabinet, has its own XmlEnumAttribute that repeats the code of the member it aliases. The main member probably already maps to that code. So two enum members claim one XML name, which XmlSerializer probably rejects or resolves in a way I cannot rely on. The synonyms share the main member's numeric value, so any value set through them is the main value anyway. I plan to drop their XmlEnumAttribute rather than add more mapping. I still need to check that writing one of these values gives the main name's code, as the updated comments say. I also need to check what a synonym's own name now means when XML is read.

The stock-input enum has the same pattern with the "0" synonyms, so it gets the same treatment. Enum.GetValues returns the shared value once per name. The replication enum-list helper therefore needs Distinct so each value appears once. Tests should pin two things. Serializing a synonym value writes the main code ("5", "1" or "0"). Reading that code gives back the main member.